A few spots in the main window code are written in confusing ways. The new-bot reset collapses the bot collection with a double-negative literal, the task-card visibility loop uses a positional tuple member instead of a meaningful name, and the mode buttons give their tooltip a pointless cast. Please make these read plainly so maintainers can follow them, without changing how anything behaves.

Three expressions in MainWindow obscure simple intent. In the reset routine that clears the draft, selection, preset and target, the collection is collapsed with `BotCollection.IsExpanded = !true`, which is just `false` written backwards. In the rail refresh, the loop over `_taskCards` toggles each card's visibility through `view.Item1`, so a reader has to find the dictionary's value type to learn that the first element is the card. In the mode-button builder, `ToolTip = (string?)null` casts null to a string even though the property takes any object, so the cast adds nothing. I'll write `false`, use `view.Card`, and assign plain `null`.

The only piece that depends on other code is `view.Card`: it compiles only if the tuple stored in `_taskCards` has its first element named `Card`. That declaration, and every place that builds those tuples, still needs a look. If the element isn't named yet, I'll name it in the declaration rather than leave `Item1`, which keeps positional access working for any other callers. None of this should change behavior. The collection still collapses, the selected card still shows while the others are hidden, and the buttons still have no tooltip. A UI test can check exactly those three outcomes, and it should pass the same before and after.